The parameter of `KiemTraBaiHopLe` is called `temp`, which says nothing about what it holds. In the signature and the XML doc comment it should read as the list of cards being checked, so callers and readers understand it without tracing the body.

`KiemTraBaiHopLe` takes a `List<int>` named `temp`. It sorts that list in place, reads its `Count` into `n`, returns 1 for a single card, and copies the elements into a fixed 13-slot array `list` before the pattern checks. The name `temp` suggests a scratch value, yet it is the caller's hand, and the sort changes it. That matters to anyone calling the method. The doc comment's `<param name="temp">` repeats the vague name. I'm renaming it to `danhSachBai` to match the Vietnamese naming used in the method's name.

This is a rename only. The sort, the copy and the return codes keep the same logic. I'm leaving `list` and `n` alone to keep the change small. The `<param>` tag must be renamed too, or it no longer matches the parameter and the compiler may warn about a mismatched doc name. Positional callers are unaffected, but any caller that passes the argument by name as `temp:` would break, so I still need to search for those. Existing tests of the return codes should pass unchanged.